The link-resolving method on the video link extractors is named as if it picks links "by quantity", but it actually selects them by video quality. Several local names are misspelled too. This misleads anyone reading or calling the extractors, so the names should match what the code does.

Every extractor overrides the abstract ResolveDownloadLinkByQuantity on VideoLinksExtractor. FillDownloadUrlAndTargetFileName calls it. The method takes a nullable VideoQuality and returns links chosen by quality, so "Quantity" is plainly a slip. I rename it to ResolveDownloadLinkByQuality on the abstract base, on every override including this regex-based one, and at the call site. One extractor's ThumbnailUrl doc comment names the method, so that text changes too. Renaming is better than adding a forwarding alias. The class is internal and abstract, so there are no outside callers to keep working, and a compatibility shim would only keep the wrong name alive.

While I am in these files, I also fix nearby misspellings: watchThumbailUrlId, notDownloadImages, and a MediaMimeTypes local that was named download. These changes do not alter behaviour. Other callers or overrides probably exist in files I have not yet checked, so I still need to search the whole project. A clean build is the real test here: any missed override or call will fail to compile.